The safe-update test checks a rolled-back pack against a signature string typed directly into the test. If the update pack's signature ever changes, this test breaks or checks the wrong thing. The test should verify against the signature the update pack code itself uses.

The test calls the private static `IsValid` on `SafeUpdator` through reflection, passing the pack path and the literal "PRIVATIAUPDATEPACK". It asserts that the pack left behind after updating back to "1.0" is still valid. The literal is a second copy of a value the updater already owns, so the two can drift apart quietly. `WelreZa.Updator.New.UpdatePack` already exposes `PackSign`, and that is probably what the pack writer and `IsValid` rely on. Referencing it keeps the test tied to whatever the production code defines.

I'll use the fully qualified name rather than adding a using. That avoids any ambiguity with the test namespace `WelreZa.Tests.Updator`, where a bare `Updator` could resolve to the wrong place. No production code changes, and the rest of the test stays the same. It still checks that the pack is gone after updating to "2.0", that the pack is valid, and that `sub/a.dll` reads "old". The test should keep pinning down that the retained pack validates under the real signature constant.